The monitor pages call EstadoGlobalService.EjecutarConReintentoAsync with parameter names that differ from page to page. Some pages no longer match the helper's signature and fail to compile. Every call should use the helper's real parameter names so the project builds and the calls read consistently.

This page loads its pedidos by wrapping MonitorService.ObtenerPedidosMonitorAsync(codLocal, numeroMonitor, fechaSnapshot) in EstadoGlobalService.EjecutarConReintentoAsync. It passes the failure text as errorUsuario. The other monitor pages pass the same text under several other names: mensajeError, mensajeFallo, mensajeFalloFinal, mensajeErrorFinal, and more. They also pass the attempt count and delay under a mix of names. The helper has a single signature, which uses mensajeFinalError, maxIntentos, retrasoMs and operacion. Any call that uses a different name is a compile error.

I'm renaming only the argument on this call to mensajeFinalError and leaving the message text as it is. This call passes no count or delay, so it probably relies on the helper's defaults. That needs a quick check against the signature. The stale-load guard after the call stays as it is.

The using for RenviRix.Models.Cocina looks unused, so I'm dropping it. If the build then complains about a missing type, it was needed after all.

Once every page builds, a failed load should still show this message.